Picking "Main (Agent)" from the tools list opens another Main (Agent) window every time. Scripts and the agent tool windows then act on one of them, which may not be the window the user sees. Picking it while one is open should bring that window forward. A new one should open only when none is open or the last was closed.

Today the "Main (Agent)" case always builds a new Form3Agent, makes it an MDI child, hands it the `_scriptForm` and shows it. Nothing checks whether one is already open. Form3Agent has a shared `Instance`, probably set when a form is made, and scripts and tool windows reach the agent through it. So each extra window silently takes over as the target. I'll read `Form3Agent.Instance` first. If it is there and not disposed, I activate it and keep the `_agentForm` field pointing at it.

I rely on `Instance` rather than searching `MdiChildren` because `Instance` is what everything else targets. The `IsDisposed` check covers a window that was closed but is still referenced. A test should open the tool twice and expect a single Form3Agent. It should then close that window, open the tool again, and assert the new child is the same object as `Form3Agent.Instance`.